`Model.GetYearsByModel` returns too short a year range when a model has one service book link that is still in production (no end year) next to links that have ended. The range stops at the latest recorded end year. It should run to the current year, because the model is still being produced.

Right now `endYear` is the `Max()` of `EndYear` over the model's service book links. `Max` skips nulls, so a null end year only counts when every link lacks one. In that case the null maximum falls back to `DateTime.Now.Year`. Once any link has an end year, that value wins. A model with a link from last year and no end, plus a link from 2006 to 2015, gets 2006 to 2015 and silently drops the current production years.

I will map each null `EndYear` to `DateTime.Now.Year` inside the projection, before `Max`, so an open-ended link counts as reaching the current year. I could instead run a separate query asking whether any link has a null end year, but the inline coalesce keeps it to one aggregate. The `(int?)` cast keeps the projected type nullable so `Max` is unchanged. The existing null fallback stays for the case with no links, where `startYear` is null anyway and the result stays empty. The comment needs updating. The test should add a closed link beside the open-ended one and expect `Enumerable.Range(2006, DateTime.Now.Year - 2005)`.